The level-up handler in LvlButton puts a `shotHit` and an `energyLevel` into locals that are both named `g`, and `energyLevel` uses short names like `b` and `num`. This makes the code hard to read. Give these locals descriptive names and leave game behaviour exactly as it is.

When `cnsm.LevelUpTrait(LvlName)` succeeds, the handler looks up a component with `FindObjectOfType` and changes it. For "health" it raises `shotHit.maxhp` by a twenty-fifth of itself. For "energy" it raises `MaxEnergy` by a twenty-fifth and cuts `lossRate` by a tenth. Both branches call their local `g`, so a reader has to check the type to know which stat is changing. I'll rename them `health` and `energy`. Each lives in its own `if` block, so there is no clash. In the energy component, `b` becomes `blinker` and `num` becomes `fraction`, the alpha value worked out as `currentE / MaxEnergy`.

This is a rename only. The arithmetic, the lookups and the `AudioSource` playback stay the same. One trap in `energyLevel` is that the colour is built from `c.r, c.g, c.b`, where `c.b` is the colour channel and not the old field `b`. Renaming the field to `blinker` removes that confusion, but I need to be sure the `c.b` reads are left alone. No new tests are needed. A quick level-up check in play mode should show the same max HP, max energy and loss-rate changes as before.